The header text, the background under the menu and the header background are saved per menu layout by the header configuration page. They are not loaded together with the rest of the settings. Instead, each property access looks the layout-specific value up again. The stored fields hold only the general values, so they disagree with what the properties return. After saving on the configuration page, the settings are also not marked for re-reading. The settings object should hold the layout-specific header values itself, fall back to the general ones, and reflect a save right away.

Right now `Read()` fills `pHeaderText`, `pHeaderMenuBackground` and `pHeaderBackground` from the general keys `WC_HEADER_TEXT`, `WC_HEADER_MENU_BG` and `WC_HEADER_BG`, with defaults "VISION", "" and "". The public getters call `Read()` when `RequestRead` is set. They then do a second `dtSYSettings.GetValue` on "HEADER_TEXT"/"HEADER_MENU_BG"/"HEADER_BG" plus `MENU_HORIZONTAL_KEY` and `MENU_VERTICAL_KEY`, and use the field only as the fallback. So the real value is resolved outside `Read()` on every access, and the field is a half-truth. The configuration page writes exactly those layout-suffixed keys with `DB_Update` and redirects, but it never asks the settings object to reload.

I want the resolution to live in `Read()`. Each field should take the layout-specific key first, then fall back to the general key, then to the literal default. That is the same fallback chain the getters give today. The getters then just return the fields. I build the key from `pHMenu` and `pVMenu` rather than from the `MENU_*_KEY` properties. That way `Read()` does not call back into properties that may themselves trigger `Read()`. I still need to confirm that those two fields back the menu key properties and are assigned earlier in `Read()` than the header lines. Otherwise the key would be built from empty or stale values.

Because the values are now cached, the configuration page must set `mySettings.RequestRead = true` after its three `DB_Update` calls and before the redirect. Without that, the page would keep showing the old header. A test should cover three cases. With a layout-specific value saved, the property returns it immediately after the save and redirect. With no layout-specific key, the general key's value is returned, and with neither, "VISION" or an empty string. Switching the menu layout should select that layout's values after the next read.